The second parameter of txDrawBox has the opaque name a052, so a reader cannot tell that it switches the function into its shadow-drawing pass. Rename it to say what it means, keeping behaviour exactly as it is, so the box-drawing code is easier to follow and maintain.

Inside txDrawBox, a052 is only checked in one branch. When it is true, full_color comes from the rendering attribute's shadow_color_obj and edge_color is set to the same value. The comment above that branch already treats it as the shadow pass and says callers pass true only when a rendering attribute exists. So the flag plainly means "draw the shadow", and draw_shadow is the name that matches both that comment and the branch. This is the same kind of rename being made elsewhere, such as xform, disable_only, attr_id and type, where opaque parameter names become descriptive ones.

I'm only changing the parameter name and the one place it is used. Callers pass the value by position, so they probably need no edits, though I should search for any named-argument use. Behaviour doesn't change, so building the project and running the existing rendering checks is enough verification.